Barracks training breaks across save and load, and when a unit is cancelled. A saved queue comes back with the wrong progress: time spent looks inverted, so a nearly finished unit can reload as if it had barely started. Cancelling the last unit of a type that is not at the head of the queue wrongly resets the current unit's timer. When the head type is cancelled, the displayed face and total time keep showing the old unit. All three should behave correctly.

The save path sets ProduceStartTime to GameSystemTime minus CurrentProductingTimeLeft plus the head template's EnlistTime. The comment says this should be the inverse of the load formula, so elapsed time on load should come out as EnlistTime minus time left. The formula as written gets the signs backwards. The start time should be now plus time left minus EnlistTime, so I'll flip both signs and keep the int cast. The cancel path has a related problem. When MonstersProducting for a type drops to zero, the type is removed from ProductingList, and if anything remains, CurrentProductingTimeLeft is reset to the new head's EnlistTime. That reset happens even when the removed type was not the head, which throws away progress on the unit actually training.

I'll check whether the type is at index 0 before removing it, and only reset when it was. When a reset does happen, mCurrentTrainFace and mCurrentTrainTotalTime also need to follow the new head's template, or the UI stays stale. Tests should cover three things. A save followed by a load keeps the remaining time. Cancelling a non-head type leaves the timer alone. Cancelling the head type moves the timer, face and total time over to the next type.